The play tests only set a prism's output direction with a zero-length drag placed right on the target direction, so turning an output by actually dragging it is never exercised. Extend the test to cover a real drag from beside an unlocked prism output. It should turn the beam to the nearest step, snap the halo, and keep the level incomplete until the beam is turned to the target.

Today the test unlocks the prism at cell (3, 5) and places the mirror. It then taps the prism, waits 0.3 seconds, and calls PlayScene.Drag with the same start and end point, 30 units out along (1, 1). That behaves like a tap at the final direction, so nothing checks that a drag with real motion snaps to the nearest step. It also never checks the halo's rotation, or that the map stays unfinished while the beam points elsewhere. I want the test to pin all three down.

Right after unlocking, I drag from the 45° point, which I keep as `from`, to a point at 0.17 radians, about 10°. That is small enough that the nearest step should be straight right. I assert that an output line has direction Vector2.right. I also assert that the halo at (3, 5) ends at 292.5 degrees in z, within two decimals. How that angle maps to the beam direction is probably set by the halo's base rotation and still needs a look. After the mirror turns the green beam into the prism, I assert isCurrentMapCompleted is false, since the output still points right. The final turn becomes a genuine drag from the right-hand point back to `from`. The existing check for a yellow beam along (1, 1) and level completion still holds, and the tap and wait before it stay as they are.